A test in the jobs tests references the stored-procedure constants through a class name that does not match the one the project uses, so it probably fails to compile and blocks the test run. The test should use the project's actual class name so it builds again.

The test creates an adjustment document with no trial balance and checks that the item's node still reaches the company worksheet refresh. It does this by reading the single recorded call to SpRefreshCompanyWorksheetFlow from site.Db.CallsOf and casting its input to SpRefreshCompanyWorksheetFlowInput. The constant is looked up on SqlStoredProcedures. The project's constants class is probably named SqlStoreProcedures, without the "d", so this reference doesn't resolve. Other tests likely use that spelling already, and that is worth checking.

I'll change only the class name in this one reference. Renaming the class to the more natural "Stored" would reach every caller in other files, and that is a far larger change. The assertions stay as they are. The test still requires exactly one refresh call, with TreeId and a single node update for NodeId. After the fix it should compile and pass unchanged.